In this play, the bet count does not reach the program save, which reads a different label. It is also written into the label the other plays use for their count, and that label stays visible here. The count should save correctly and show in only one place.

Right now CountNoteAmount writes the count, with its suffix, into the label it finds by name. It also writes the count plus " 組" into lblRandCountNumber, which the comment says the save reads. The program save actually reads lblBetCountAndAmount. So this play's count never gets saved. Meanwhile lblRandCountNumber, the other plays' count label, gets this play's value and stays on screen beside this play's own label.

I could change the save to read lblRandCountNumber instead. But the save is shared across plays, so I'd rather write the count to lblBetCountAndAmount and fix the comment. I also need to hide lblRandCountNumber in the setup code that already hides rtbPreviewNumber. The code that leaves this play must show both again.

A test should check these things:
- lblBetCountAndAmount reads count + " 組" after assembling, including "0 組" for an empty list.
- The saved program holds that count.
- lblRandCountNumber is hidden in this play and visible again after switching away.